The item-import wizard's mapping grid is filled and checked by fixed cell positions. The code assumes the CSV column is always first, the database field names always second, and the weight row always fourth. If anyone reorders the grid's columns or rows in the designer, auto-mapping writes headings into the wrong cells and the Next/Finish check looks at the wrong places, and none of this fails visibly. The grid's contents and behaviour should stay exactly as they are today, but they should follow the grid's actual columns and the named rows, so the layout can change without breaking the import.

Today the mapping grid is handled by hard-coded numbers. After `mItemsTable.Rows.Add( 4 )`, the labels "Item Number", "Description", "Price" and "Weight" go into `mItemsTable[1, n]` for rows 0 to 3. The auto-mapping loop then reads and writes `mItemsTable[0, ROW_ID]`, `[0, ROW_DESCRIPTION]`, `[0, ROW_PRICE]` and `[0, ROW_WEIGHT]`. The completeness check is inconsistent. It already indexes by `mCSVColumn.Index`, but it exempts the weight row with a literal `i != 3`, even though the comment above it calls that row ROW_WEIGHT. So one method uses the column object but a bare row number, and the others use bare column integers that only happen to agree.

The root problem is that both axes are duplicated as raw numbers. The ROW_ constants already exist and are partly used. The column positions, though, are written as 0 and 1 everywhere else. Everything works only while the designer places the CSV column first and the database-name column second. If that order changes, auto-detection fills the label column, and `AllMapped`-style validation reads the column the labels are written into. Nothing throws, so the wizard quietly lets users through with incomplete mappings or blocks them when the mapping is in fact complete.

My fix is to index every cell by the grid column objects: `mCSVColumn.Index` for the user's CSV choice and the database-name column's `Index` for the labels. Every row reference will use ROW_ID, ROW_DESCRIPTION, ROW_PRICE and ROW_WEIGHT. I considered adding integer constants for the columns, like the row constants. That would just move the assumption somewhere else, because a column constant can still drift from the designer. `DataGridViewColumn.Index` is the column's position in the Columns collection, so it stays correct however the designer orders them. Rows have no such objects, since they are created at runtime by `Rows.Add( 4 )`, so named constants are the right tool for them. The literal 4 stays; it is the row count, not an index.

One subtlety is that `Index` is not `DisplayIndex`. If a user drags a column at runtime, only the display order changes and `Index` stays stable, which is the behaviour I want. Behaviour must stay identical under the current layout. That covers which heading wins, the `continue` that keeps a matched CSV column out of the unused list, and the null-or-empty test before each assignment. The heading test order (ID/NUMBER/CODE/#, then description/NAME, then price/COST/$, then weight) must not change, so that "Product Code Name" still maps to item number. Weight stays optional, so Next and Finish still depend only on item number, description and price.

This is part of a wider removal of magic literals. For example, the temp-directory settings key is elsewhere being replaced by a named key on `Context`. Any other code that reads mapped cells from this grid by position, such as where the import actually pulls values out of the grid, probably needs the same treatment, and I still need to look for it.

A test should build the grid, load a CSV with headings such as "Product Code Name", "Description", "Cost" and "Weight", and check four things: each heading lands in the CSV column on the correct named row, the labels land in the database-name column, Next/Finish enables with weight left empty, and it stays disabled when price is empty. Ideally a second run with the two columns swapped in the grid should give the same mapping.